A network message whose payload holds a value type the reader does not know, or that ends before its fields are complete, currently makes the receiving side throw while it decodes the message. That happens in the server's handling of client messages and in the client's handling of server messages. One bad or truncated packet from a peer should not break the game. Such messages should be dropped without any effect on either side. Valid messages that arrive afterwards must still reach their Lua handlers as usual, and the connection should stay up.

Today OnNetworkMessage reads the game object id with ReadUInt32 and the handler name with ReadString, and then fills a fresh Lua table through ReadBackUpLuaTable. None of this is guarded. A payload that stops early probably makes Lidgren throw a NetException when a read runs past the end. An unrecognised value-type byte in the table reader probably throws NotSupportedException, which I still need to confirm in ReadBackUpLuaTable. Either exception escapes from message processing. The method takes an isServer flag, so the same path serves both directions, and both sides are exposed.

My fix is to do all three reads inside one try block and return early when it catches exactly those two exception types. I considered making ReadBackUpLuaTable return a success flag and checking the remaining bit count before each read. That would spread checks across every read in the reader and still leave the id and the name unprotected. One filtered catch at the entry point covers all three reads in one place. Filtering on the two types, and not catching every Exception, keeps real bugs visible, such as a failure inside Lua. gameObjectId and name have to be declared before the try so the code that looks up _nodeIdGameObjectMap can still use them, and the values table is created first so the reader has somewhere to write.

A message that decodes only partly may have put some entries into the table before the throw. Returning early throws that table away, so no half-filled data ever reaches a handler. The case I most want to cover is a payload that decodes as a valid number and then simply ends, because that only fails on the read of the next entry.

The test needs a way to write raw bytes from inside the running loop. So RunNet gains an onDraw callback that takes the host and the frame, and passes it through to the host. Once the client reports Connected, the callback sends three malformed messages in each direction: one where the id is cut short, one with a table entry of type 9, and one with a number entry whose second declared entry is missing. It then sets a Lua flag, and the script sends a normal Up message that triggers a Down reply. The test asserts the log is exactly "up 1.0\ndown 2.0\n". That shows the bad messages were neither delivered nor fatal, and that both sides kept handling messages afterwards.